Subscriber and its sibling entities in the data access layer still implement the old WELNETEC-only IDatastoreObject and IDatabaseObject interfaces alongside the shared Solrovia.Unison.Abstractions contracts. That gives two parallel sets of contracts for the same entities. The old ones should go, so that the entities rely only on the Unison abstractions and WelnetecEntity. The subscriber lookup queries must keep returning the same active subscribers, matching the state naming that the shared SubscriberState enum uses. Otherwise the migration changes what counts as an active subscriber.

Today Subscriber inherits from WelnetecEntity and lists INotifyPropertyChanging, INotifyPropertyChanged, IDatastoreObject, IDatabaseObject and IContextEntity, then the fully qualified Unison IDatabaseEntity, IDatastoreEntity and ISubscriber. The two legacy interfaces duplicate what the Unison IDatabaseEntity and IDatastoreEntity describe. The same pattern repeats across AreaOfResponsibilityOperator, AreaOfResponsibilityFailover, NodeParam, NodeReference, NodeTypeMethod and NodeRelation, so the work spans many entity files rather than just this one. In each of them I drop IDatastoreObject and IDatabaseObject from the base list and keep the Unison interfaces, plus IContextEntity and the property-change interfaces. I also add a using for Solrovia.Unison.Abstractions.Interfaces. I leave the existing fully qualified names in the class declarations alone, to keep the edit small.

In this file, the using for WELNETEC.Support.Attributes probably exists only for the legacy plumbing. I expect to remove it, but I still need to confirm that nothing else in Subscriber uses an attribute from that namespace.

The extension methods GetSubscriber (by Device and by Node) and GetAttendingSubscribers filter on s.State < SubscriberState.Stopped. SubscriberState comes from Solrovia.Unison.Abstractions.Enums. My understanding is that the shared enum calls this cut-off state Terminated, not Stopped, so I switch all three queries to compare against SubscriberState.Terminated. The comparison stays strict, and NotDeleted or !s.IsDeleted stays where it is. This only keeps the meaning intact if Terminated sits at the same ordinal position Stopped did, with the same states below it. I need to check the enum ordering before relying on it. A state placed between the old and new cut-off would silently change which subscribers count as active.

In AreaOfResponsibilityOperator and AreaOfResponsibilityFailover, removing the legacy interfaces goes together with SetForeignKey and SetReference now taking the cached reference and key by ref instead of out. This probably reflects a new helper signature in WelnetecEntity, and every generated setter has to follow it. Tests should pin down three things. First, GetSubscriber returns a subscriber whose state is just below Terminated and ignores one at Terminated or above. Second, deleted rows stay excluded. Third, GetAttendingSubscribers still drops Coordination groups and non-primary subscribers. A small test that sets a foreign key and confirms the cached reference reloads would cover the ref change.